Keyframes in the video path don't remember where the camera was. Adding a keyframe in video mode records only its timing and overrides, and the "update camera" action on a keyframe just marks the path as changed without taking anything from the renderer. So a saved video path cannot describe a camera flight at all. Each keyframe should capture the renderer's current camera when it is added, and again when the user asks to replace it. That camera should survive saving and reloading the path with the document, alongside the existing keyframe data.

Right now VideoPathEditor takes no dependencies. InsertKeyframe puts a bare VideoPathKeyframe into the collection, renumbers the timestamps and raises PathChanged with Add. The keyframe view model's UpdateCamera calls UpdateKeyframe, which only recomputes timestamps and raises Replace. Serialization writes a VideoPath element with one Keyframe element per keyframe, carrying timestamp, timeOfDay, focalDistance and fieldOfView attributes. Deserialization reads those same attributes back. Nothing camera-related exists anywhere along that path.

The editor needs a way to ask the renderer for its camera as it is right now. I'll add a small IRendererCamera interface with a Current property of type IssueCamera. IssueCamera already exists in the collaboration view models and holds position, direction and up vectors, so I can reuse it rather than inventing another camera record. The editor takes the interface as an optional constructor argument. When it is null, keyframes simply get no camera, and the editor stays usable without a renderer, which probably matters for tests. In the container I register the editor as the single IVideoEditor and map IRendererCamera to the resolved RendererCamera; whether RendererCamera already implements the interface still needs checking. Along with that I register the video-mode panels and view model.

VideoPathKeyframe gets a nullable Camera property with an internal setter, so only the editor assigns it. InsertKeyframe sets it from _camera?.Current. I could have made UpdateKeyframe also grab the camera, but UpdateKeyframe is the general "values changed" notification. Editing a focal distance override must not silently move the keyframe's camera. So capturing goes into a separate ReplaceKeyframeCamera on IVideoEditor, which sets the camera and raises PathChanged with Replace. KeyframeViewModel.UpdateCamera switches to it. ReplaceKeyframeCamera does not recompute timestamps, because the camera has no effect on them.

For XML, the Keyframe element gets an optional Camera child element when the keyframe has a camera. Its position, direction and up attributes each hold three space-separated doubles, formatted with "R" under the invariant culture so the values round-trip exactly and don't depend on the user's locale. Reading parses them back the same way. A missing Camera element yields a null camera, so paths saved before this stay loadable. A malformed vector, with a missing attribute or fewer than three numbers, would throw. I accept that for now, since only this code writes the element.

The Vector helpers are overloaded. One takes a name and a dvec3 and returns an XAttribute; the other takes an element and a name and returns a dvec3. The argument types tell them apart, so overload resolution is unambiguous. GlmSharp comes in for dvec3.

Tests should cover several cases. A path with cameras should serialize and deserialize to equal vectors bit for bit, including awkward values such as negatives and long fractions. Loading a keyframe without a Camera element should give a null camera. InsertKeyframe should record the fake camera's Current. ReplaceKeyframeCamera should overwrite an existing camera and raise a Replace event. UpdateKeyframe should leave the camera untouched. With no camera provider, inserting should still work and leave Camera null.